At game over, the ad meant to be an interstitial is requested from HeyZap's video-ad unit instead. Separately, setting GameOverRoundsInterstitial to 0 in remote settings breaks the end of a game, and the GameOver screen never appears. Interstitials should come from the interstitial network, and 0 should simply mean no game-over ad.

In HeyZapMediation, the interstitial path checks HZVideoAd.IsAvailable() and calls HZVideoAd.Show(), so the wrong ad format is served. It should use HZInterstitialAd for both the availability check and the show call. GameManager decides on a game-over ad with CurrentGameRounds % GameOverRoundsInterstitial == 0. When the setting is 0, that is an integer modulo by zero. It probably throws partway through the level-complete handling, before the GameOver screen is shown. Clamping the setting to 1 would avoid the crash, but it would show an ad every round, which is the opposite of what 0 should mean. I will guard the condition with GameOverRoundsInterstitial > 0, which also covers negative values.

In the ads tests, the existing game-over case should also expect "Ads-HeyZap: Shown Interstitial from network" in the output, so the interstitial format is pinned down. That log line probably comes from the HeyZap callback, so I still need to confirm it fires in the test host. The test with interstitials disabled should set GameOverRoundsInterstitial to 0, throw wide three times, wait, and then assert that the screens read "HUD, GameOver".